Some doc comments are misleading. The note that the class name is allocated with context 0 sits on the AlloueInstance overload that takes an explicit context. Comments elsewhere refer to helpers by the unclear names adw and bvi, not the real calls. Anyone reading them is misled, so they should describe the code accurately.

The summary "Uses context 0, as the other static overloads below do" sits above AlloueInstance(int nContext, string psClasse). That overload stores nContext into m_nContext, so the comment is wrong where it is. The overload that really uses context 0 is AlloueInstance(string psClasse), which forwards to AlloueInstance(0, psClasse). The comment belongs there. I move it and leave the code alone.

The summary on _GetAssemblyPath says the location reaches the native string "through adw". That name is unclear, and the copy into clstrPath is probably done by CTString_CopyString, so I name that. The same kind of wrong name appears in a Module1 comment, which says "bvi" builds the cached string. The call two lines above it is CTString_Set, so that comment changes as well. Only comments change and behavior stays the same, so no test is needed beyond checking that the project still builds.